A unit's movement-range cache is one cell too small on the right and bottom. Its window starts 7 cells left of and above the unit, but it covers only 14 cells across and down, so the cell exactly 7 to the right or below is never considered. Reachable tiles on those sides are missed. The window should cover the full symmetric radius of 7, clamped to the map edges.

Right now moveRangeCacheX_ and moveRangeCacheY_ are xi_ - 7 and yi_ - 7, clamped at 0. The width and height are then the distance from that start to start + 7 * 2, clamped at the map width or height. The window runs from xi_ - 7 to xi_ + 7, which is 15 cells, but the end is treated as exclusive, so only 14 are kept. Column xi_ + 7 and row yi_ + 7 fall outside the cache even when they are on the map. The fix is to measure the span as 7 * 2 + 1, so the far edge is included. I don't want to move the start to xi_ - 6, because that would drop the cell on the left and top instead.

The clamps still handle the edges. Near the left border, X is 0 and W reaches 15 on a wide map. Near the right border, W shrinks to what is left of the map. I'll update the comment to say 15. Each row is allocated as a single int, which probably holds a per-row bitmask, so I need to check that anything indexing by width handles 15 columns. I also need to check any code that assumes 14. A test should place a unit away from the borders and confirm that tiles at xi_ + 7 and yi_ + 7 are in the cache. It should also cover units near each map edge.